The store controller starts with a connection state that does not distinguish "we haven't checked the internet yet" from a genuinely undefined or failed state. That makes it hard for screens to tell whether a check is pending. Also, the menu-text calls should keep the placeholder defaults the controller sets up, rather than require the formatter to overwrite every slot. The store should report its connection state accurately from startup.

Right now `storeConn` begins as `StoreConnection.UNDEFINED`, so anything calling `getStoreConnection()` before the internet test returns cannot tell a pending check from a real unknown. I want a dedicated initial value, `NOT_VERIFIED_YET`, in the `StoreConnection` enum, and the field should start there. That enum lives elsewhere, so I add the member there and look over callers that compare against `UNDEFINED`, since they probably need to handle the new state too.

The controller sets `value1`…`value9` to " " and then calls `get3DTexts` and `getInfoTexts` with `out`. With `out`, those initial values are pointless, because the callee must assign every parameter. Using `ref` means the method can leave a slot alone and the " " default stays, so the `DEACTIVATE_TEXT` checks and the `if1`…`if6` flags see a defined value. The signatures in `StoreFormat.StoreFormatMenu` have to switch to `ref` as well, or this won't compile. A test should check that `getStoreConnection()` returns `NOT_VERIFIED_YET` before the internet test finishes, and that slots the formatter skips keep their " " default.